The DaliCommLayer code uses leftover names that don't follow our conventions. There is a field-style `m_streamWriter` used as a local, and a pointless temporary `result` that is returned right away. This makes the class harder to read and review. Tidy the naming and shape without changing behaviour.

In FindSelectedPort the code stores the result of an Any check on the first settings group's nested items in a local `result`, then returns it immediately. I can return the expression directly; the same lookup and the log write before it stay as they are. In WriteTempLogFile the StreamWriter local is called `m_streamWriter`. The `m_` prefix is a member-field convention, so on a local it misleads, and I'll rename it to `streamWriter`. The same pass renames the terse `a` and `dn` in InitializeCommunication and FinalizeCommunication in the other part of the class.

I'm deliberately not restructuring the stream handling into using blocks here. Keeping this purely cosmetic makes review trivial and leaves the try/catch semantics and the `result = true` path unchanged. The rename touches only local scope, so nothing outside the method needs updating. No new test is needed beyond confirming that existing behaviour of FindSelectedPort's true/false result and the log append still hold.